The interval handlers and the Dispose override of the multiple-job edit form refer to the numeric editors, the binding source, the check editor and the components container through short, meaningless aliases. Examples are a8C7go4Me8, UfpieFRiCC, BxGdzb00BM and vBLdS5ptRs. Each alias only forwards to a control that already has a clear name, such as numIntervalHours or jobBindingSource. The code is hard to read and easy to get wrong. The handlers should name the real controls directly, and the aliases should go away. How the interval conversion behaves must not change.

The Enter-key handlers convert between interval units. The hours handler writes hours × 3600 into the seconds value and hours × 60 into minutes, then clears days. The minutes handler writes minutes × 60 into the seconds value and clears hours and days. The days handler fills seconds, minutes and hours from days. Each handler calls ResetBindings(false) whether or not a value was converted, and then sets e.Handled. chkTimeoutDefault_CheckedChanged enables the day-of-month editor only while the last-day-of-month check is cleared. Dispose releases the components container. All of this already works. The trouble is that every reference goes through an alias with an unclear name, and I have to look each one up to know which editor a line touches.

In the form's other part, each alias is an expression-bodied property that returns a real field, for example a8C7go4Me8 => numIntervalValue and vBLdS5ptRs => components. Replacing the alias with the field it returns is therefore a pure substitution with no change in behaviour. I could rename the aliases to readable names, but that would leave two names for each control. Keeping them would leave the confusion in place. Using the designer fields directly gives each control one name, and that name matches the designer.

The substitution has to be exact, because the four numeric editors share a type, so the compiler would not catch a swap. The mapping is a8C7go4Me8 to numIntervalValue, HMhi81Eef4 to numIntervalMinutes, UfpieFRiCC to numIntervalHours and faKiZcdqeS to numIntervalDays. BxGdzb00BM becomes jobBindingSource. C5li4w7uVm becomes checkIntervalLastDayOfMonth, kP3ifCMDs5 becomes numIntervalDayOfMonth, and vBLdS5ptRs becomes components. The guard against null and DBNull before each unboxing cast stays as it is, because empty editors hold DBNull. The comments already describe the behaviour in unit terms, so they still fit.

The other part of the form is also dropping a group of further aliases, including tb_Name, tb_Beschreibung, plSapObjekt, nePromo and the month check aliases like cbKopie. Once all of these are gone, any remaining reference anywhere in the project will fail to compile. I still need to search the whole project, including other partial files and any code that reaches these members, and move each caller to the real field name.

In Dispose, this.components is the designer's container field. The old alias returned exactly that field, so the null check and the Dispose call act on the same object as before.

A test should press Enter in each editor and check the resulting values against the arithmetic in the handlers. Two hours should give 7200 seconds and 120 minutes with days empty. Ninety minutes should give 5400 seconds with hours and days empty. One day should give 86400 seconds, 1440 minutes and 24 hours. An empty editor should leave the other values untouched, the bindings should still be refreshed and the key should still be marked handled. A further case should toggle the last-day-of-month check and confirm that the day-of-month editor's enabled state follows the inverse of it. Beyond that, a clean build is the main check that no alias is still referenced.